Several test classes each carry their own private reflection helper that clears the accelerator ServerInfo caches for the process. A test that forgets to clear it can leak a stale accelerator into later tests. The reset should be shared and happen reliably whenever a test server is torn down.

This test class has a private ForgetLocalNode that uses reflection to set ServerInfo's static sCurrentRevitServerAccelerator to an empty string. It calls it before building a server with an accelerator and again in the finally blocks of the upload tests. At least two other test classes hold near-identical private ForgetAccelerator copies. The cache has to be emptied this way because, under Mono, the library's setter cannot store the user-scope variable, so there is no public way to reset it. Keeping three copies of a reflection call on a private field name is fragile: if the field is renamed, each copy breaks separately.

I'm moving the helper onto TestServer as a public static ForgetAccelerator and calling it from Dispose as well. That way every test that creates a server clears the cache afterwards, even if it never thinks about the accelerator. In this file, ServerWithLocalNode now calls TestServer.ForgetAccelerator before it constructs the server. The finally blocks call it too, and I'm deleting the local method.

The explicit calls stay because they still matter. The finally blocks also delete the work directory, and the pre-construction reset covers any state a previous test left behind. The key thing to verify is that the upload tests still see the accelerator set by the profile written here, not a cached one.